Several of the TISS formatting helpers (date, date-time, time, procedure quantity and the 12-digit integer) keep a local copy of the configured TISS version under the name `v_semAlteracao`. That name says nothing about holding the version, so anyone reading the version checks has to trace the variable back to `cVersaoTISS` before the branches make sense. I want these locals to have a name that plainly says they hold the TISS version and follows our `l` prefix for locals. Every formatted string, length check and exception must stay exactly as it is today.

Today each of these private helpers starts by copying `cVersaoTISS` into a local called `v_semAlteracao`. It then compares that local, coalesced with `?? ""`, against the `stVersaoTISS` constants. The date helper returns "yyyy-MM-dd" for v2_01_02 and v2_02_01 through v2_02_03, and "dd/MM/yyyy" for v2_01_03. The date-time helper builds "yyyy-MM-dd" + "T" + "HH:mm" + ":00Z" for the same ISO group and joins date and time with "H" for v2_01_03. The time helper gives "HH:mm" + ":00" or plain "HH:mm". `lTISSFormata_st_quantidadeProcedimento` applies its v2_01_02 check in one branch and, in the other, throws when the integer part is longer than 3 characters for v2_01_03 and the v2_02_0x versions. `lTISSFormata_st_inteiro12` enforces a 12-character limit only for v2_01_03 onward.

The logic is fine. The problem is the name. `v_semAlteracao` reads like "without alteration", which says nothing about a version string, and it clashes with the `l` prefix used for locals elsewhere, such as `lTamanho`. I plan to rename it to `lVersao` in all five methods, so each condition reads as a comparison of the version against the version constants. The same kind of tidying, giving `withBlock` the name `lUltimoIndice` as a loop bound, is going on in another file.

I considered doing more. One option is to drop the local and compare `cVersaoTISS` directly. Another is to pull the four-version "ISO group" test into one helper, since the same long OR chain repeats across several methods. Both would shorten the code. But they change the structure of every condition, and the point here is readability with no behaviour risk. A pure rename keeps the null coalescing, the branch order and the exception messages byte for byte. It also leaves that extraction as a separate step that can be reviewed on its own.

Each local is declared inside its own method, so renaming them one by one cannot collide with another. I still need to check that none of these methods already has a `lVersao` local in a nested block, because C# would reject that. I also need to check whether the class has a field or property called `lVersao`, because the new local would silently shadow it. Other methods in this class probably use the same `v_semAlteracao` pattern. I should search the file and rename those too, so the naming ends up consistent rather than half done. The exception texts quote `cVersaoTISS` directly, not the local, so they are not affected.

Null handling stays exactly as it is. A null `cVersaoTISS` still becomes "" and falls through to whatever the final branch of each method does. The date helper's comment says any other version throws, and I am not touching that path.

Tests should pin the current outputs so the rename is provably neutral. For a fixed date-time such as 14:35:59, they should cover: the date string in each version group, the "T…:00Z" form versus the "H"-joined form, and the time as "14:35:00" versus "14:35". They should also check that the date formatter throws for an unknown version, that the quantity check accepts a 3-digit integer part and rejects a 4-digit one in the later versions, and that the 12-character limit applies from v2_01_03 onward but not in v2_01_02.